UnLockItem returns 1 as soon as it calls into the FPL manager, even when the unlock never actually starts, for example because the user's GUID templates are missing. Callers believe an unlock is underway when nothing happened. The method should return -1 whenever the unlock could not be started.

Today UnLockItem builds a CFPLManager, calls StartUnlockOperation and sets intResult to 1 unconditionally. StartUnlockOperation returns void and catches its own exceptions. It only calls m_objLockingManager.StartUnlockingItem when its preconditions hold, presumably that the user's FV GUID hashes are available. So a skipped or failed start never reaches UnLockItem, and the caller still sees success. Wrapping the call in another try/catch in UnLockItem would not help, because nothing propagates out.

I'll make StartUnlockOperation return a bool that becomes true only after StartUnlockingItem is called, and false on the skip path and on the caught exception. UnLockItem then sets 1 only when that bool is true. Failures after the start still go unreported, as the existing comment says, and the doc comment should now mention the could-not-start case. A test should remove the GUID FV and expect -1 from UnLockItem with an empty item list.